Batch and serial allocation onto pick-list base documents only works when the caller has already filled each mobile picking row's batch and serial flags, for example by joining the items table in its query. A caller that passes plain picking rows gets those rows skipped silently, and their batches and serials never reach the base documents. SetBaseDocAllocations should work out the batch and serial flags from the items by itself.

Right now SetBaseDocAllocations takes ManageBatchNumbersTrans and ManageSerialNumbersTrans on each MobilePickingDataRow at face value. It builds rowsToSync from the rows that are not failed, not synchronized, and flagged for batches or serials. The flags are transient, so they are whatever the caller put in. The test helper PickingRows fills them by joining OITM, but any caller that reads only MobilePickingData leaves them unset, and those rows are dropped before allocation without any error. The real source of truth is the item, so I will resolve the flags here rather than trust each caller to join.

Before the filter I will look up the items with one query, QueryByItemCodes over the distinct ItemCodes, rather than one per row. Then I set both flags on every row from ManageBatchNumbersSBO and ManageSerialNumbersSBO. If an item can't be found, both flags are set to false, so that row is skipped the same way an item without batch or serial management is skipped, instead of throwing. This overwrites whatever the caller set, which is intended. The lookup runs in myTransaction. I will update the doc comment to say the flags come from the items. The test helper can then drop its OITM join and select plain rows. The tests should pin down that batch and serial allocations still land on the base document when the rows arrive without flags.